The Peruvian-child section of the immigration form report prints wrong data. The birth certificate number, the child's paternal and maternal surnames, given names, sex, country of birth, date of birth and DNI number all show the applicant's own email or phone instead. The section should show the applicant's Peruvian child, taken from their registered family members: any member with a child kinship (adult or minor) whose nationality is Peru. The birth certificate and DNI numbers should come from that child's own documents. If the applicant has no such relative, the section should print blank rather than wrong values.

Today, after the contact parameters are set, the report fills AcParNac and the seven HijoPer* parameters by alternating m_extranjero.Email and m_extranjero.Telefono. These look like placeholders that were never replaced. As a result, every printed form shows the applicant's email and phone in the child block, which is worse than leaving it empty.

The real data lives in the applicant's family records. Globales.ServicioRemoto.FamiliarListarPorPersona returns the relatives for v_listaPersona2[0].IdPersona. Kinship is coded by IdParentesco, and the child codes are kept in Globales.ParametroMaestro under ID_PARENT_HIJO_MAYOR_18 and ID_PARENT_HIJO_MENOR_18. I compare both sides with Convert.ToInt32 so a type or format mismatch doesn't break the match. I also require IdPaisNacionalidad, trimmed, to equal "PER", since the block is about a Peruvian child. I take the first match with Find. Choosing between several children is out of scope here, and the form has room for only one. When nothing matches I fall back to an empty Familiar instead of branching everywhere. The documents come from DocumentoFamiliarListarPorFamiliar on the child's IdFamiliar: document "PNA" for the birth certificate and "DNI" for the identity number, each null-checked.

Edge cases matter because of that empty fallback. I still call DocumentoFamiliarListarPorFamiliar with a default IdFamiliar, so I need to check that the service returns an empty list for it and not null or an error. Otherwise the Find calls on col_DocHijo fail. Sex maps from "M" and "F" to MASCULINO and FEMENINO, and anything else prints blank. The country of birth is looked up in Globales.PaisMaestro only when IdPaisNacimiento is non-null. A code missing from that dictionary would still throw, so that is worth a look. FechaNacimiento is nullable and guarded. Paterno, Materno and Nombre may be null on the empty instance, so I should check how Crystal handles null parameter values. It may need empty strings instead.

I should also check whether other report paths fill the same parameters in the same placeholder way. Tests should pin down that an applicant with a Peruvian minor child gets that child's names, sex text, country name, date, and PNA and DNI numbers. A child who is not Peruvian, or a relative who is not a child, must be ignored. With no match, every field must be blank and nothing should throw.